When the background car check fails, the registration screen gives no sign of it: the exception is swallowed and the previous tooltip stays up, so users may trust stale results. Failures should be reported to the user. Also, car and stealing detail forms opened from that background work should appear reliably, on the UI thread.

The async model property check runs through _myAsyncModelPropertyChanged on a worker thread. Its completion handler calls EndInvoke, which rethrows whatever CheckResultCar threw, and then catches a bare Exception and does nothing. The comment there says it plainly: a failed check leaves the last tooltip in place and shows no error. I want to catch the exception as ex and hand it, together with the captured uiContext, to ShowCheckFailure, so the message is marshalled to the UI rather than shown from the callback thread. flagExecuteMyAsynModel stays unset on failure, as it is now. I'll reword the comment to match.

The earlier branch that opens _view.CarInfoForm or _view.StealingEditForm for a CarView or Stealing element probably runs off the UI thread too. I'll wrap both Execute calls in uiContext.Send, which blocks until the form call has run, keeping the current order. A test should make CheckResultCar throw and assert that the failure reaches the user through ShowCheckFailure. It should also check that the forms open on the UI context.